The paged result report and its count don't work reliably. GetResultReportQueryable builds its query on a database context that it disposes before returning, so the query runs against a closed context. Both the paged rows and the row count for a result header should come back correctly.

Right now GetResultReportQueryable opens its own context in a using block, builds the joined query of Results, Origins and Destinations on it, and returns the IQueryable. Returning the query disposes that context. Nothing has executed yet, so the later OrderBy/Skip and Count in GetResultReportByPage and GetResultReportCount execute against a dead context. Both callers already open a context of their own, but only as a discard variable `_`. The comment claims that it scopes the lifetime of what the helper uses, and it doesn't: it is a separate instance that the query never touches.

The fix is for the helper to take the caller's ITRACCDbContext and stop creating one. Both callers then pass the context they already hold. Materializing inside the helper would also avoid the disposal, but it would pull every row before paging and counting, and the ordering, Skip and Count would no longer be pushed to the database. The helper's summary and the caller comment need updating to say the caller's context must stay open until the query is enumerated. A test should page and count for a header and get results without a disposed-context error. Join semantics (the inner join, null ids coalesced to 0) stay as they are.